The folder agent's calls (creating subfolders and adding, revoking, setting and reading account and group permissions, including effective permissions) send only the service URL to the shared WCF call helper. Whatever binding the agent is configured with never reaches the helper, so these calls may go over a binding other than the one the deployment configured. That matters wherever the endpoint needs specific binding settings. Every folder-agent operation should use the agent's configured binding, as the other agents in the service layer should. Operation names, parameters and return values must not change.

Each public operation in this agent builds a WCFCallInfo by hand. It sets ServiceUrl from currentUrl and MethodName to the operation's exact string, sets ReturnType where the operation returns a value, and builds a list of WCFCallParameterInfo entries. The helper then performs the call from that description. The agent already has a currentBinding in scope, but nothing copies it onto the call description. The helper therefore gets an address with no binding, and it probably falls back to some default of its own. I still need to look at the helper to be sure what it does when Binding is unset.

So the cause is a missing hand-off, not wrong logic. The description carries where to call but not how to call. Any binding the deployment configures for this agent, such as timeouts, message size limits or transport settings, is silently ignored for these operations. The same omission runs through the other hand-written agents, including the popular-entities service, the agent that queries groups and users by path, and the chat folder service. Those agents need the same treatment, so the behaviour becomes consistent across the service layer.

I could try to fix this centrally. One option is to have the helper look up a binding from the URL. Another is to add a factory that builds a WCFCallInfo with both fields already filled. Deriving the binding from the URL guesses at configuration the agent already holds explicitly, and it hides the dependency. A factory would mean reworking every call site's construction pattern in many files. These agents spell out each field of the call description next to the others, and ServiceUrl is assigned by hand right after construction. Assigning Binding right beside it follows the established pattern, keeps each operation readable on its own, and leaves the method names, parameter lists and return-type handling exactly as they are. Those names are matched by string, so the less I touch near them, the better.

The fix has to reach every operation. That means CreateSubFolder, AddAccountPermission, AddGroupPermission, RevokeAccountPermission, RevokeGroupPermission, SetAccountPermission, SetGroupPermission, GetAccountPermission, GetAccountEffectivePermission, GetGroupPermission and GetGroupEffectivePermission. If I miss one, it quietly keeps the old behaviour, which is the kind of inconsistency this work is meant to remove. In some of the other agents the URL local is named url rather than currentUrl. The binding still comes from currentBinding there, so I have to check that the name resolves in each class.

Some edge cases need care. If currentBinding can be null, for example when an agent is constructed with only a URL, the helper must still behave sensibly; that needs a look. Setting the binding must not disturb the ReturnType rules the comments describe. The casts on the return lines, including the unboxing of FolderPermission in the Get operations, depend on ReturnType matching exactly. Void operations such as the Add, Revoke and Set permission calls still set no ReturnType. The three-parameter shape of RevokeAccountPermission also stays as it is.

A test should pin down that for each folder-agent operation, the WCFCallInfo handed to the helper carries the same binding instance the agent holds, alongside the expected URL and method name. It should also confirm that a Get permission call still returns a correctly unboxed FolderPermission and that CreateSubFolder still returns its string. That proves the new field did not disturb the existing result handling. The same check, repeated for an operation in each of the other agents, would catch any call site that was missed.